Several data-access methods for the selectable ingredient lists, GetIngredienteMaxCodLista, SetIngredientesAgregadosLista and DelTblListasSeleccionables, declare the SQL string as empty and then assign the real query on the next line. This is noise that makes the methods harder to read. We want a behaviour-neutral cleanup that declares each query where it is built, so the code is easier to review and maintain.

In each of these three methods, strSql is set to an empty string and then overwritten right away with the query text. In GetIngredienteMaxCodLista that is the MAX(COD_LISTA) select. In SetIngredientesAgregadosLista and DelTblListasSeleccionables it is the DELETE on tblListasSeleccNombre, which passes the code through TextoSql. The empty value is never read, so the first assignment does nothing. I'll fold the declaration into the first real assignment. The query text, the TextoSql call and the ExecuteSelect/ExecuteDelete calls stay exactly as they are. In SetIngredientesAgregadosLista the comment about the delete-then-insert save sits between the two lines, so I keep it above the merged declaration. strSql is reassigned later in that method, so it stays a plain local and not a const. The other file gets the same treatment: strRecord and the DataTables built with new and then replaced, and a redundant ToString on a string. The pattern is the same, and I'll probably apply it there too.

Nothing is meant to change at runtime. Existing tests, if there are any, should pass unchanged. The useful check is that the first list code is still "1" when the table is empty, and that saving and deleting a list still run the same DELETE for a given COD_LISTA.